After an export or print on the employee list, the selection checkboxes are cleared only in the table the grid currently shows. If the list was sorted or filtered, the full list keeps its old ticks. A later delete can then remove beneficiaries the user never ticked, so a delete must act only on the rows that are visibly checked.

At both places that reset the selection after an export or print, the code sets column 0 to false for every row of dt and empties listSelect. After ordering or filtering, dt is a copy, while delete decisions come from dataTableAngajatiAll, whose checkbox values are left untouched. The fix is to clear column 0 in dataTableAngajatiAll at both spots as well. Relying on the grid's copy would not help, because that copy is exactly what diverges. Nothing here guards against dataTableAngajatiAll being null at these points, so it is probably always assigned before an export or print, but that still needs a look.

The full list also has to stay current. After a save that reports errors, the other file rebinds newDataTable to the grid and now also assigns it to dataTableAngajatiAll. That way the next save copies from the table with the new ids and keeps the rows already saved. Tests should check two things. First, after an export, deleting removes only the beneficiaries ticked afterwards. Second, a second save after a partly failed one stores both beneficiaries.